Some doc comments in the character behaviour script no longer match what the code does, which misleads anyone changing stage logic. The `zahyuou` summary gives a confusing, wrong account of how "book_stand" is handled on stages 8 and 4. The `st3_jiji` summary says only stages 3/5/6 choose a jiji, but other stages choose one too. A local `Animator` in the spear-hit handling also has a misleading name. Comments and names should describe the real behaviour.

In `zahyuou`, the branches are tested in order and the first prefix match wins. The current comment claims "book_stand" on stage 8 never reaches the "book" branch, but the "book_stand" branches only apply on stages 4 and 9. On stage 8 the name falls through to the "book" prefix test and takes that branch. I will rewrite that example to say so. In `st3_jiji`, the summary lists only stages 3/5/6. The method also picks a specific object on other stages: jiji01(Clone) on stage 4 and jiji01_bk(Clone) on stages 9/10. The note that jiji otherwise keeps its last value, and throws if it was never set, still holds and stays.

In the spear-hit handler, the non-stage-10 path gets the `Animator` from `other` and plays "yari_s", but stores it in a local called `dokan_c`. That name points at a different object, so I rename it `yari_c`. The `jiji` script has a similar problem in its jiji01_red branch: a local named `door2` shadows the `door2` type, so I rename it `door` there too. I am choosing comment fixes and renames over any change to branch order, because the behaviour is correct and only its description is wrong. Nothing functional should change. If there are tests, they should pin that a "book_stand" tap on stage 8 resolves like "book", and that `st3_jiji` selects the named objects on stages 4, 9 and 10.